In the formation upload routine of FormationRequestor, the local names tempList and tempId say nothing about what they hold. The list is both sent to the server and stored locally on success, and the counter assigns positional ids. Rename them so the method reads clearly, with no change in behaviour.

The method returns early unless the incoming list has exactly AppConfig.FRC.FORMATIONS_NUMBER entries. It then turns each ConcreteFormation into a FormationItem through FormationBuilder.BuildFormationItem and gives each one a sequential Id starting at 1. It adds the collection under "FOR", next to "T_ID", in the posted form dictionary. In OnSuccess it passes that same collection to AppInstance.Instance.SetFormations. Because the list is used in two places, one of them inside a callback, tempList hides that it is the actual payload and the thing committed locally. tempId hides that it is the next positional id.

I'll rename them formationItems and nextId. Both are locals, so nothing outside the method changes and no other file needs editing. Beyond the names, everything stays as it is: the count check, the id numbering, the dictionary keys, and the fact that the lambda captures the same list instance. A test should check that exactly three formations produce items with ids 1, 2 and 3 under "FOR", and that the success handler stores that same list.